The splash screen constructor that takes a bitmap ignores it, so the passed image never appears as the background. On the branch that fills the screen, the window also gets the wrong height. The form should show the supplied bitmap and size to the full primary screen.

Right now the SplashScreen(Bitmap backmp) constructor only sets size and position. Its own doc comment admits it does not store the bitmap or assign backgroundBmp, so a caller passing an image gets nothing drawn from it. In the else branch, ClientSize height is set to Bounds.Height minus Bounds.Bottom. For a primary screen whose top is at zero those are equal, so the height comes out as zero. That is clearly a bug. Using Bounds.Bottom alone gives the full height.

The fix is to set the height to Bounds.Bottom and assign backgroundBmp = backmp before ResumeLayout. The doc comment must then say the bitmap is used as the shared background image. backgroundBmp is probably shared with other instances or the painting code, so I still need to check who disposes it and whether a null argument is handled when painting. A test should check that the form in the else branch has a non-zero height equal to the screen's Bottom, and that the passed bitmap ends up as backgroundBmp.